The message-parsing helpers in the advertising handle manager have misleading names. One takes a parameter called `json`, and another is called `FromJson`. Neither handles JSON: they split plain delimited strings, "key:value" pairs separated by ';' and "key&value&error". Anyone reading or changing the code is pushed to assume JSON. The names should describe what the helpers actually parse, with behaviour left exactly as it is.

`getInfo` takes its input as `json`, yet it only splits on ";" (dropping empty entries) and walks "key:value" pairs. The private `FromJson` splits a "key&value&error" string into a `DataStatisticsResult`. The JSON naming suggests a format these methods do not use. It also reads oddly beside real uses of `JsonUtility.FromJson` elsewhere in the project. I'll rename the parameter to `msg` and the method to `ParseResult`. `ParseResult` says what the method produces, and it keeps a Json-sounding name away from a parser that handles no JSON. Since `FromJson` is private, the only caller to update should be the one in the statistics callback, where `res` is assigned. Behaviour does not change, and that includes the quirks the comments describe. A message with no name field still leaves name null and makes the later Equals throw. Fewer than three '&' parts still throws IndexOutOfRange. I'm leaving those alone here.

Parsing is untouched, so the main check is that everything compiles. It's still worth a test that feeds a normal "key&value&error" message and a "key:value;..." message and asserts the same fields as before.